In the memberships and sales controllers, the ODBC connection field is named cnxPgSQL. It actually opens the Valtanex DSN (ParametrosGenerales.DSNValtanex) and queries the valtanex schema. The name suggests a generic PostgreSQL link, not the specific data source. Readers can confuse it with other connections such as cnxWeb. Rename it so the name says which database it reaches. Behaviour must not change.

In CtrlMembresias, the cnxPgSQL field is opened with ParametrosGenerales.DSNValtanex in ObtenerRemoto. The same method queries valtanex.membresias through Seleccionar and reports MensajeError on failure. CtrlVentas uses its own cnxPgSQL the same way against valtanex.ticket, comanda and factura. Naming the field after the engine hides its real purpose. It reads oddly next to cnxWeb, which is named after its data source. I'll rename the field to cnxValtanex to match the DSN and schema it serves, so the two connections read as a pair.

This is a pure rename. Each class keeps its own private ConexionODBC instance. The Probar/Abrir check, the SQL text and the error messages stay as they are. Every reference inside each controller has to change together: the declaration, Probar, Abrir, Seleccionar and MensajeError. Any other methods in these classes that use the field need a look so none keeps the old name, and the compiler will catch any I miss. Other controllers may hold a similarly misnamed connection and are probably worth checking for consistency. There is no logic to pin down with a new test. A build plus a quick run of a membership lookup and a sales fetch should confirm nothing changed.